The subject search handlers in select_subject, both the hours search and the specialty-name search, call Clear() on a DataSet they have only just created. The call does nothing. It should go, so the query code is easier to read and matches the other search forms being tidied the same way.

In both handlers, the code builds a SqlDataAdapter with a parameter, @Hourse or @Specname. It then creates a new DataSet and immediately calls ds.Clear() before sda.Fill(ds,"Subject"). A DataSet that has just been constructed holds no tables or rows, so Clear() has nothing to remove. The call makes it look as if the DataSet were being reused, but it is not. The Rows.Count==0 check on ds.Tables[0] after Fill behaves the same either way, because Fill creates the "Subject" table whether or not there are rows. I'm keeping the fresh DataSet per query and only dropping the redundant Clear(), rather than hoisting the DataSet to a field and clearing it there, which would bring back shared state.

The same pattern sits in select_StudentScore and gets the same cleanup. Other forms may still contain it, and they need a look. Nothing about the behaviour changes. A test would check that each search still fills the grid and still takes the empty-result branch when no rows match.